An exam whose paper source is a composition scheme, rather than fixed papers, never gets any actual papers. When a student enters such an exam, the answer sheet is built from the exam's paper list, and no usable paper exists for a scheme-based exam. Creating the exam should generate papers from the scheme, the number taken from the system setting with one as the default. Each session should then serve students from those papers.

Today the background Generate(examId) only takes PaperIds(exam) and checks that each paper can be retrieved. It then creates the examinees for each session and records StudentCount. Nothing is ever produced for Enum_PaperType.B, where PaperSolution points at a scheme. The answer-sheet generator also calls PaperIds(exam), so a scheme-based exam has nothing real to hand out. My plan is to keep the existing check loop. When the type is B, I call PaperBLL.CreatePaper with the solution id, the exam name and a count read from SystemSettingsBLL's PreSetPaperCount, falling back to 1 when the setting is null. That call returns the new paper ids. I pass CreaterID (or 0) as the owner. I store the resulting ids on each ExamSession as a comma-joined PapersCollection. Persisting them is better than regenerating papers at entry time, because every student in a session then draws from the same fixed set and a paper isn't recreated per student.

Other code has to change with this. ExamSession needs the PapersCollection property. The answer-sheet side should read es.PapersCollection instead of PaperIds(exam), and it should only load a UniPaper when the type is A. For B it uses an empty UniPaper, so ordering falls back to the modulo rotation. I also need to check how PaperIds behaves for type B before the loop runs over it. A test should create an exam from a quick scheme. It should then confirm that the student's AnswerSheet.PaperID equals the paper generated for that scheme, and that the sheet shows the expected problem summary.